The test helper that drives screens over HTTP cannot read a field the page shows as disabled, and it mishandles some inputs. Today only disabled textareas are left out of the post, while disabled inputs and selects are posted anyway, unlike a browser. Once a textarea is left out, a test also cannot read its value back. An input tag whose quoted attribute holds a ">" is cut short, so its name or value can be lost. Tests need to read every field the page shows while posting exactly what a browser would post.

Right now FnParseFields fills one dictionary, Fields, from inputs, selects and textareas, and Field(name) reads from that same dictionary. So one map does two jobs: it is what the session posts back, probably, though the Post path still needs a look to confirm it uses Fields, and it is what tests read. Only the textarea loop skips disabled elements, and it does so by searching the attribute text for the bare substring "disabled". Inputs and selects are kept whether disabled or not. The outcome is mixed up. A disabled textarea cannot be read by a test at all, while a disabled input or select gets posted even though a browser would drop it.

The grid tests for the clearing entry screen need both behaviours. After a grid row is selected in modify mode, a test checks Field("TXTInstrNo"), and some of these entry fields may well be rendered disabled. Action also reads Field("ToolTxt") to fill PrevToolTxt. Reading has to see everything on the page. Posting has to match a browser so the object manager receives what it would receive in real use. One dictionary cannot serve both, so I am splitting it. Values holds every named value and is what Field reads. Fields keeps only the elements that are not disabled. A single private helper, FnSetField, writes to both and makes the disabled decision in one place for all three element kinds, so the loops stop deciding it each on their own. For an input I test the whole tag. For a select or textarea I test the captured attribute text of the opening tag.

I am tightening the disabled test to a word match, \bdisabled\b. The old substring check would also fire on a class such as aspNetDisabled, because IgnoreCase makes it match. With word boundaries it no longer does, since the letters before "Disabled" leave no boundary. A class list or value that holds the separate word "disabled" would still count as disabled. That is a heuristic I accept here rather than writing a real attribute parser.

The input pattern <input\b[^>]*> stops at the first ">" even inside a quoted attribute, such as an onclick script with a comparison. I am changing it so that a double-quoted run counts as one unit, which means a ">" inside quotes no longer ends the tag. Single-quoted attributes are still not handled. The select and option patterns keep their simpler form. Checkbox and radio handling stays as it is: unchecked ones are skipped, and an empty checkbox value becomes "on". Both dictionaries are cleared at the start of each parse, so values do not leak from one page into the next.

Tests should pin down four things. A disabled input, select or textarea must be readable through Field but absent from Fields. An enabled one must appear in both. An element with class aspNetDisabled must not be treated as disabled. An input whose quoted attribute contains ">" must still yield its name and value. The modify-and-select flow on the outward clearing screen exercises the read path end to end.